The lined label control no longer compiles against the current UI component library. The library's animatable image type now carries the Dordario prefix instead of Casio, and the label truncation enum has renamed its tail option. Other screens are being moved to the new names at the same time. This control should be brought into line so the project builds again, with the underline images and single-line tail truncation working exactly as before.

At present CasioLinedLabelUX2 keeps its underline bars in a list typed on CasioAnimatableImage and builds one 2×2 bar per label with DefaultLineColor. Its Ellipsize logic checks DordarioLabelTruncate.Tail in three places: in the Ellipsize setter, where tail truncation forces a single line; in the MaxLines setter, which ignores new values while tail is active; and in the text-splitting routine, which skips word wrapping and uses the whole Text as one line. The library now names these DordarioAnimatableImage and DordarioLabelTruncate.End, so the old references break. The sibling CasioLinedLabel and the screens that use these types are getting the same renames.

The fix is just swapping identifiers. The constructor arguments, the background color and every branch condition keep their meaning. I am not renaming the class itself, because the sibling CasioLinedLabel keeps its Casio name too, and callers still use the old class name. Some callers used TruncateTail and others used Tail for the same option, so it is worth grepping the rest of the project for stray old names. For testing, I want to check that setting Ellipsize to End still collapses to one line, that MaxLines changes are ignored while End is set, and that the number of bars created still equals the number of labels.